When a user edits a mapping in the grid and saves, the check that every mapped column exists in the test sheet looks at the columns stored earlier, not the ones just chosen. A bad new choice is accepted, and a fixed stale column still blocks the save. The check should validate what the user has actually selected.

Right now, before the mapping is updated, the loop walks objMappings.Mappings and tests each non-empty stored entry against the column names from TestSheetName. Empty entries pass, and it stops at the first miss. The grid edits are written into the mapping only after this check, so it validates the previous state. I'll iterate over dataGridViewMapping.Rows instead and read each row's chosen column through a small GridColumn(i) helper. Unmapped rows still pass, matching still uses Contains, so it is exact and case-sensitive, and it still stops at the first missing column. Checking the grid directly seems better than writing the grid into the mapping first, because a failed check should leave the mapping unchanged.

The same stale-check pattern appears in the other mapping forms, and each needs this same swap. A probable leftover: with zero grid rows the flag stays false and the save is refused, as it did before with an empty mapping. Tests should cover editing a row to a sheet column that is missing, which must block the save, and fixing a stale stored column in the grid, which must now save.